In the quiz update and delete paths, the code builds a fresh Quize object and then immediately throws it away by assigning the query result over it. The same happens for Student and Teacher in the login checks. It is wasteful and misleading to readers. The code should look up the record directly, with behaviour unchanged.

Right now the update and delete methods create `Quize q2 = new Quize();` and on the next line overwrite `q2` with `h.Quizes.First(x => x.Id.Equals(q.Id))`. The new instance is never used or attached to the context, so it is pure noise. It also suggests to a reader that a new entity is involved, when the method really edits or removes an existing row. I'll declare `q2` straight from the `First` call. The rest stays as it is: the field copies onto `q2` in update, and `Remove` plus `SaveChanges` in delete.

`First` still throws when no quiz matches the id, exactly as before, so behaviour at that edge doesn't change. The Student and Teacher lookups in the login code follow the same pattern, so I'll tidy them alongside. Their `First` calls and `SId`/`EmployeeId` assignments stay as they are. A quick test should confirm that updating and deleting an existing quiz still persists as before.